When the Advia Centura CP driver sends a batch on its timer, entries in mac_batch_list whose LabNo carries a suffix (such as LAB21-2) are not matched. They stay unsent and may go out again on every tick. They should be matched, sent once, marked sent, and then left alone.

In Advia_CenturaCP_tellevik, the lookup of pending rows selects from mac_batch_list by labno = _RequestCode.Trim(), along with issent=0 and the machine id. The order record the instrument receives carries the base number (the test expects "O|1|LAB21||^^^FT4^^|||"). So _RequestCode is probably the base number with any suffix stripped. Batch rows stored with the full lab number, like LAB21-2, then never match. They keep IsSent=0, and the timer probably picks them up again on each interval. _RequestCode1 appears to hold the full stored code, so I will key the query on _RequestCode1.Trim(). The order text keeps its current form.

The existing test inserted plain LAB21 rows, where both variables likely agree, so it could not catch this. I will change the seeded rows to LAB21-2 and keep the assertion that the sent order shows LAB21 for both TSH and FT4. It should still check for no bad checksums and that both rows reach IsSent=1. Then run.SendsNothingFor(3000) confirms the timer does not resend once the rows are marked sent.